The commissioning wizard's Previous and Next navigation buttons have no names, so nothing outside the control can pick them out of its Controls collection. An automated test needs to drive the wizard page by page against a simulated device, clicking Next and checking whether Previous is visible. The buttons need stable names so they can be found by key.

Right now WizardMainControl's constructor builds the pages and adds each one to Controls. It then calls CreateNavButton twice, passing an HRVImages image and a WizardNavigate direction. The ImageButton that comes back gets an image, a 40 by 40 size and a bottom-right anchor, but no Name. Controls["..."] looks controls up by Name, so a test has no clean way to tell Previous from Next. It would have to fall back on the order they were added or on their images, and both are fragile. I'll add a name parameter to CreateNavButton and pass "btnPrev" and "btnNext", since those are the keys the new wizard test uses. Taking the name as a parameter keeps the helper generic, which is better than working out a name from the direction inside it.

Since I'm already in the constructor, I'll also wrap the page and button setup in SuspendLayout and ResumeLayout so that adding many children doesn't relayout after each one. The test should pin down three things: btnPrev is hidden on the first page, clicking btnNext moves through the balancing pages to the final page, and WizardDone fires after the final Next.